After the cones training watcher is disabled, reading its total or completed pair counts fails, because the checker it reads from has been dropped. Callers such as results or summary screens need those counts to stay readable and keep their last values after the watcher is disabled.

Right now, OnDisable clears the event handlers and sets checkPoles to null, with a comment saying Init must run again before re-enabling. The TotalPairCount and CompletedPairCount properties read straight from checkPoles. So any read after disable probably ends in a null reference exception. That is likely to happen when a caller wants the final tally once training ends and the component is switched off. I don't want to keep checkPoles alive past disable, because dropping it is deliberate and it forces a fresh Init. Instead I'll take a snapshot of both counts into fields just before nulling it, and have the getters fall back to that snapshot when checkPoles is null.

There are some edge cases. If the watcher is disabled before Init ever ran, checkPoles is already null, so I skip the snapshot and the fields keep their old values, zero at first. After a re-Init the getters read live values again. A test should check that the counts after disable match the values from just before disable, and that reading them does not throw. It should also check that a watcher that was never initialised reports zero.